When one of the two switches that handle incoming operation types meets an unexpected type, it marks the caller's frame as ERROR by writing `pl2.ot`. The ERROR code probably lands in the wrong bit position of that byte, so the frame is not recognised as an error. The ERROR marker should be written where the operation type is expected.

Both `default` branches currently cast `LAYER2.OPERATIONTYPES.ERROR` straight to a byte and store it in `pl2.ot`. That puts the enum value in the low bits. The `ot` byte most likely carries the operation type in its upper nibble. If so, anything that reads the type by shifting right by four sees zero or some other type instead of ERROR, and the error frame goes unnoticed. I'll confirm the nibble layout against the code that builds and parses `ot` before relying on it.

I prefer shifting at these two write sites over changing the enum's value. The enum is probably compared against already-extracted nibbles elsewhere, so changing it would break those comparisons. I cast to int before shifting, then back to byte. This only works if ERROR fits in four bits, and I'll check that. The low nibble ends up zero, and the whole byte is overwritten as before.

A test should send an unknown operation type through each switch and assert that `pl2.ot >> 4` equals ERROR. Any other writers of ERROR into `ot` still need a look for the same mistake.